The shared licensing enumerations list features for TEOAE and other devices but have nothing for ABRIS. The ABRIS module now reads the device's licences for stimuli such as click and chirp, plus related options, so each ABRIS feature needs a licensing entry it can be matched to.

This enumeration in ZenveNo.License.Enumerators has no explicit values and ends at TEOAE_PC_CONTROLLED, so each member's number comes from its position. I append nine ABRIS members after it rather than putting them elsewhere, because inserting in the middle would shift the values of every later member. TEOAE_PC_CONTROLLED needs a trailing comma. I keep the new members in the same order as the ABRIS module's LicenseType and say so in a comment, so the two lists can be compared entry by entry. The companion enumeration with explicit codes gets the same names as 0x0401 to 0x0409, and its comment ties those codes to the module's LicenseType numbers.

A test should confirm that the existing members keep their values. It should also check that the ABRIS names match the module's LicenseType in order and agree with the coded enumeration. How the module maps its own types onto these names still needs a look.